Two sync problems need fixing. If a receipt download is cut off mid-write, a broken file sits at the receipt path and is later trusted as complete. Also, a document whose parent client is unknown locally gets a synced hash that doesn't match it, so it probably looks locally edited.

Today the receipt loop checks the downloaded bytes against `ReceiptSha256` and then writes them straight to `_library.ReceiptFile(expense)`. If that write is interrupted, a partial file sits at the final path, and a later pass trusts it because the file is there. The tune files further down already avoid this by writing to a ".part" sibling and moving it into place. I'll do the same here: write to `path + ".part"`, then `File.Move` with overwrite so any old receipt is replaced in one step. Setting `UploadedSha` afterwards stays as it is.

In the document merge, `ClientUuid` is set to `parent` only when `clients` contains it, otherwise to null. But `SyncedHash` is computed from `parent` regardless. When the parent is unknown, the stored hash then describes a state the document doesn't have. Any later comparison against a hash of its real state probably sees a local edit and resends it. Hashing `document.ClientUuid` fixes that. A test should pin down a document with an unknown parent staying clean after a merge.